When a wolf stops chasing while it is attacking, it never calms down. It stays in its attack state instead of going back to idle and walking. Its carcass also always drops exactly 4 Meat, although a small range of amounts is intended.

In Wolf, the else branch returns the animal to idle only when CurrentState is AnimalState.Run. That branch resets it to Idle and puts MoveSpeed back to WalkSpeed. It is probably reached once the chase condition fails, for example when the target leaves range or dies. A wolf that is in AnimalState.Attack at that moment matches no reset, so it stays in Attack. The fix is to accept Attack in that same condition. A separate reset path would duplicate the idle setup. Crocodile and Predator have the same branch and need the same one-condition widening. Other animals with a similar branch still need checking.

The loot roll uses Random.Range(4, 5). With int arguments the upper bound is exclusive, so it always gives 4. Raising the bound to 6 allows 4 or 5, and Crocodile needs the same change. A test should drive a wolf from Attack into the out-of-range branch and assert that it ends up Idle at WalkSpeed. It should also check that the Meat count stays within 4 to 5.